The tax rate and tax recovery rate screens have no coverage, and both misbehave. On the tax rate form, Cancel sends the user to a page that does not exist. Saving a rate a second time on the same page probably inserts again instead of updating the rate just saved. Opening an existing recovery rate does not show its percentage lines. I want both screens to work end to end: create a rate against a tax status, change it, list it, edit it and cancel; and create a recovery rate, then add a percentage line to it.

Today the tests pick a tax and its regime through `PickTax`. It posts the page's pick-list button, then fetches a hard-coded `/Lov/lov.aspx?ds=lov_ds&rinfo=lov_rtn_info` and scrapes the rows. That works only while every page opens its pop-up with exactly that query string. The status and regime forms seem to do so, but I can't count on the rate and recovery rate forms, or on the tax-status pick list the rate form needs, using the same `ds` and `rinfo`. Rather than hard-code another URL per page, I'll follow what the page itself asks for. The button's postback answers with a `window.open('/Lov/lov.aspx…')` call, so a small `Lov` helper reads that URL from the response and fetches it. `PickTax` and the new tests then share that helper. The tax row pattern also has to loosen. The pick list on these forms probably shows the code without the "Tax " prefix in one column or the other, so I'll make that prefix optional in both columns and still anchor on the code.

On the tax rate code-behind, `btn_cancel_Click` redirects to `TaxRateIndex.aspx`, while the index page is `Tax_RateIndex.aspx`. That one is a plain rename of the target. The save path is subtler. The comment above the `SP_DML_VALVIVEL_ZX_RATES_B` call says the stored procedure's result string replaces `hid_taxrate` so the next Save takes the update branch. But the call reads the return from parameter index 70, and in the recovery rate page's parameter list index 70 is `@TAX_STATUS_ID`, an input. The new id probably sits at index 66, the output parameter, so I'll read from there. The recovery rate page has the same mistake with `SP_DML_SLC_ZX_RATES_B` and gets the same fix. I still need to confirm the parameter at 66 is the output one in both procedures' parameter arrays before relying on it.

The recovery rate page's load, when given an `id`, decrypts it into `hid_tax_rate_id` and calls `GetAll()`, but never `GetAllDetail()`. So the percentage grid stays empty on edit. Adding that call on the same branch is the smallest fix. I want to keep it inside the query-string branch, so a new form doesn't try to load details for an empty id.

For the rate test, I need a tax status to hang the rate on. I'll create it through the status form using `PickTax`, then pick its id from the rate form's `btn_lov_taxstauscode` list; that button name is odd but is the one the page uses. A first save with only a code should come back with "Rate is required", since no regime was picked, and I'll pin that message. The second save fills regime, owner, tax and status. A third save on the returned page sets `ddl_Ratetype` to QUANTITY. If the id was read correctly, that third save updates, so the list shows one row ending in QUANTITY. If the id was read wrongly, it would have inserted a second rate. Editing that row should show the status name, and Cancel should land on `Tax_RateIndex.aspx`.

For the recovery rate test, I create the rate, open it from the list, and add a line through `lnk_add_0` with 40 and an effective date. The edit page should keep the date in `txt_efffrom_0`. The index should show PERCENTAGE and 40 next to the regime and tax. That only passes if the details are loaded and saved against the right id.

Both tests also check that the home page links to each index, so a broken menu entry is caught too. I use unique `Tag`-suffixed codes so reruns don't collide with earlier data.